The remote image banner never appears: it neither shows its downloaded picture nor slides onto the screen. When a download fails, the banner also stalls on that URL for good. It should show each image and slide in, and move on to another image after an error.

Right now CSBrowserImage's Start creates the placeholder 128×128 texture, starts LoadImageCo and then calls gameObject.SetActiveRecursively(false). In Unity, deactivating a GameObject stops the coroutines running on it, so the download is probably killed before it finishes. The banner then never gets its texture or its visible phase. Rather than start the coroutine from some other object or reactivate the banner later, I keep the GameObject active and hide the banner by parking it off screen at (800, -300, 0). The coroutine keeps running, and the slide logic can move it from there. In the error branch, LoadImageCo only logs and stops today, so the banner stays stuck. I will wait 10 seconds, advance m_Index modulo m_BrowerImageURLArray.Length, and call UnVisibleFinish so the cycle carries on with the next URL.

The test writes a 6×4 PNG to Temp and points m_BrowerImageURLArray at its file URI, so no network is needed. It gives the UITexture a material, then runs until Time.time passes 3 s, which covers the download and the 2-second slide. It checks three things: the object is still active, the texture width is 6 rather than the 128 placeholder, and localPosition.x is 400, where I expect the banner to come to rest.